In the code that builds toolbar menu entries, the local flag deciding whether document-related buttons start enabled is named `hArea`. The name says nothing about what it holds, which is whether any document is open. Readers have to trace its assignment to understand it. It should get a descriptive name, with behaviour left unchanged.

The method creating a ToolBase from a MenuEntry computes a bool from Brivelin.CyCore.Application.DocList.Count > 0. For entries with DocumentRelated set, it uses that value as the initial SharedProps.Enabled for both the ButtonTool and the StateButtonTool branches. The comment above already explains the intent ("enabled only while at least one document is open"), but the variable is called hArea, which is unclear and misleading. Renaming it to hasDocuments makes the name match the comment and the condition. I'm keeping the redundant "? true : false" so this stays a pure rename rather than mixing in other cleanups.

Both uses of the variable need updating, in the Normal branch and in the state-button branch. Other branches further down may also read it, so I still need to check the rest of the method before compiling. Behaviour must stay identical: no documents means document-related tools start disabled, and one or more documents means they start enabled. Non-document-related entries are untouched. The build succeeding is the main check, and existing enablement behaviour should be unchanged.